After a search, if I open one of the results and then go back, the restored result list is not the same as before. The search "the" returns 16 hits. The list shows 15 of them because its last page came back short. When I scroll to the end of the restored list, it loads again from the wrong offset, so a title appears twice or the list drifts from what I saw before leaving. Going back to search results should show exactly the same titles in the same order, with no repeats, even when the last page loaded short.

The paged list is rebuilt from items that were already loaded. RestorePagedList sets numberOfLoads to the item count divided by the items per request, using integer division, so it rounds down. With 15 items and 4 per request, that gives 3. The next request asks for offset 12, which is inside data the list already holds, so those items come back again. LoadItems and the error path both work out the offset as numberOfLoads times itemsPerRequest. There is a second case too: updateNumberOfLoads recomputes the counter from an oversized first response the same way, so 120 items at 50 per request gives 2, and the next offset is 100 even though 120 items are held.

I round the count up in RestorePagedList, so a short page still counts as a load: 15 items at 4 per request gives 4, and the next offset is 16. In LoadItems I also take the larger of that product and DataItems.Count, which covers the oversized-first-page case without touching updateNumberOfLoads. The error arguments should use the same offset. Using DataItems.Count alone could look simpler, but keeping the page-based product respects the existing load counter. The max only raises the offset when items are already held beyond it. An empty restored list is still treated as fully loaded.

The test searches "the", sets the list's ViewSize to 2, and keeps scrolling to the last item until the count stops growing. It waits for the view model's IsRequestDataInProgress to clear after each scroll. It asserts the titles are distinct, opens the first result, navigates back to a new SearchView, scrolls it to the end again, and requires the same title list. It then navigates back to landing so later tests start clean.